The character-creation screen subscribes to the appearance and colour panels with bare event numbers like 10 and 11. Readers cannot tell what these mean without the comment, and a renumbering would silently break wiring. The subscriptions should refer to the panels' events by name.

Right now the character-creation setup calls AddListener on the AppearanceCustomizePanel with 10 for OnChangeGender and 11 for OnChangeAppearance. It calls AddListener on the AppearanceColorPanel with 10 for OnChangeColor. Only a comment explains the numbers. The same 10 means different things on the two panels, which is easy to misread. If a panel's numbering shifts, nothing here will notice. The fix is to refer to named constants on each panel class, such as AppearanceCustomizePanel.EVENT_CHANGE_GENDER and EVENT_CHANGE_APPEARANCE and AppearanceColorPanel.EVENT_CHANGE_COLOR. I'm doing the same cleanup across other listeners in the codebase.

The constants have to exist on those panels and hold the values currently dispatched. If a value differs, the handlers would quietly stop firing. I still need to check the dispatch sites in each panel so they use the same constants. The explanatory comment can probably go once the names carry the meaning. A useful test would fire a gender, part and colour change from the panels and confirm that each handler runs.